The Align menu items (Left, Right, Top, Bottom, Horizontal Center, Vertical Center) and the matching toolbar buttons do nothing when clicked. They should move the selected element on the face shown in panel1 against that edge of the face, or centre it across or down the face. Lining up elements by hand is fiddly, and this is what users expect these controls to do.

Today the six Align menu items and the L, R, T, B, HC and VC toolbar buttons have no click handler, so they are dead. I want one handler for all twelve. They differ only in their text, and each action's texts start with a different letter. Branching on the first character of the sender's Text is simpler than keeping twelve handlers or a name-to-action table. I get the face from shownface() and do nothing when there is no face or no selectcontrol. Left and Top go to 0. Right and Bottom use the face size minus the element size. The centres halve that difference, using integer division. After the move, the PickBox handles would stay at the old place, so I remove them with removehandles() until the next click. I set dirty and invalidate the face.

Each item needs its Click wired in the designer. The menu items start disabled, so what enables them probably still needs a look. The test should select one element and click a mix of menu items and buttons. It should assert the Location after the left and top moves, after the right and bottom moves, and after the two centre moves.